The distribution calculators read the NaN and boundary-value results of `ValueScanner.ScanFlags` under inconsistent member names. Some use the unclear names `xgh` and `xgi`; others use `HasNaN` and `HasBoundaryValues`. Nobody can tell from the call site which flag is which without looking up the scan result type. I want one clear, consistent naming for these two results across every calculator, matching the `DataContainsNaN` and `DataContainsBoundaryValues` properties they feed. That keeps the code readable and reduces the risk of swapping the two flags. Behaviour must stay exactly as it is today.

In `DoubleByteDistributionCalculator`, four places call `ValueScanner.ScanFlags<byte>`. Two are fast paths, taken when neither value is known to be present, that scan from `startIndex` for `count`. The other two are full rescans from 0 to `yList.Count`, taken when both flags are already set and the values may have been overwritten. Each then copies the result's `xgh` into `DataContainsNaN` and `xgi` into `DataContainsBoundaryValues`. The reader has to trust that `xgh` means NaN. `SByteDecimalDistributionCalculator` and `DateTimeDecimalDistributionCalculator` use the same opaque names. `DecimalDistributionCalculator` and `FloatShortDistributionCalculator` read `HasNaN` and `HasBoundaryValues` instead. The same concept is spelled two ways.

I'll settle on `ContainsNaN` and `ContainsBoundaryValues`. I prefer them to the existing `Has…` pair because they mirror the target properties word for word, so each assignment reads as an obvious one-to-one copy. The rename has to land in every calculator at once, along with the scan result type, probably `RangeFlags`. I still need to look at how that type declares these members today and update it so the build stays consistent. Any other callers that reach those members also need a search, including ones in calculators I haven't touched yet.

None of the branching changes. The conditions on `DataContainsNaN` and `DataContainsBoundaryValues`, the scan ranges, and the early `return`s all stay as they are. The main risk is mapping the wrong member at some call site, so NaN ends up in the boundary flag or the reverse. A test should pin this down for each calculator. Data containing only NaN should set `DataContainsNaN` and not `DataContainsBoundaryValues`, data containing only boundary values should do the opposite, and this should hold after both partial and full rescans.